The Hermite interpolation between two tracked points always bends its tangents toward world +X, whatever direction the segment actually runs. Paths heading any other way bulge sideways. The curve's tangents should follow the direction from A to B, so that interpolated movement looks natural.

Right now the method builds its basis weights h00, h10, h01 and h11 from s. It then takes the two tangents, fwdA and fwdB, by sending the fixed vector (1, 0, 0) through an identity TRS matrix and scaling the result by AS and BS. Both tangents therefore always point along world X. The further a segment runs from that axis, the more the curve bends away from the straight line between A and B. The fix is to feed the normalized (B - A) into that same transform, so each tangent lies along the segment and still gets its length from AS and BS.

I'm keeping the identity matrix as it is, so this stays a small change. It is a no-op either way. If A equals B, normalized gives a zero vector and the tangent terms drop out, which is fine. A test should check that a segment along Y or Z gives intermediate points with no X drift, and that s at 0 gives A.